The secondary UI stays enabled after the slot leaves the idle state, so the player can still use it mid-spin or during autospin. It should be usable only while the slot is at rest. This matters especially now that a failed spin attempt can put an out-of-credits dialog in front of the player.

Today IdleGameState.EnterState turns on drag mode, subscribes View_OnSpin, and sets GameLogic.SecondaryUIEnabled to true, guarded by a null check on GameLogic. ExitState only unsubscribes the spin handler. Nothing turns the secondary UI back off, so it stays live after the slot moves into spinning or other states. The clean fix is to pair the enable in EnterState with a disable in ExitState. Then "secondary UI on" means exactly "in idle".

I'm dropping the null guard rather than repeating it in ExitState. AttemptSpin already uses GameLogic without a check, for Autospinning and UI.DisplayOutOfCreditsDialog. A silent skip would probably only hide a missing wiring bug. Still, I should confirm every state machine that builds IdleGameState, including AutoSpinSlotsStateMachine, provides a GameLogic.

Transitions matter here. When AttemptSpin sends the slot back to idle after an unaffordable spin, the flag should end up enabled. A test should pin that down. It should also check that entering idle enables the flag and leaving idle disables it.